When a job is forwarded to a remote print server that answers with an error status, we still report it as completed and never fall back to printing locally. Also, concurrent queue runs can attempt to dequeue from an already-empty queue. Both should be handled correctly.

Today the forwarding branch awaits httpClient.SendAsync and then invokes PrinterCompletedDelegate no matter what status comes back. Only transport and URI errors reach the catch, which probably reports the path as not found and prints locally. I can make an error status take that same route by calling EnsureSuccessStatusCode on the response. That is simpler than inspecting the status code separately and keeps one failure path. A test should use a remote that returns 500 and check three things: a not-found event is raised, no completed event is raised, and the job still prints locally.

In the queue loop, a run that was waiting on printingQueueLock can wake up after another run has already taken the last job. It then calls DequeueJobAsync on an empty queue. After acquiring the lock, I check printQueue.Count and continue when it is zero. I still need to confirm that the lock is released on that continue path, probably through a finally.